The UI test that walks through registering with a token and then opening the diagnostics window is cluttered with temporary debugging. One step sleeps, saves a screenshot to a hard-coded /tmp path and prints control bounds. Another builds and throws away a diagnostics form, attaches logging handlers and prints console output. This makes the test slow, noisy and dependent on the machine's file system. The test should just press the diagnostics button on the final page and go on to check the diagnostics window, quietly and reliably.

Right now the step sequence has an extra step before the real final-page step. Once pnlEnd on FormInputToken is visible, it sleeps twice with Application.DoEvents in between and copies the screen into a Bitmap. It saves that bitmap to /tmp/lic/shot.png, which breaks wherever that folder does not exist. It also logs btnDiagnostica's bounds and anchor, forces PerformLayout, and returns true. The real step then reads lblFine and whether btnDiagnostica is visible. After that it creates and disposes a FormDiagnostics purely as a probe, logs Visible, Enabled, CanSelect and bounds, adds a logging Click handler, and uses BeginInvoke to call PerformClick with console output around it. That is leftover debugging around the btnDiagnostica click. My guess is PerformClick's selectability check, since the button's CanSelect was one of the things being logged.

I will drop the screenshot step completely and shrink the final step to its two reads plus a single call that presses the button. The press has to be a shared helper next to the Click<T> step helpers. If it does not exist yet, I need to add it. It should trigger the button's click whether or not the form can take focus in the test environment. It should also probably do this asynchronously, so that a modally shown FormDiagnostics does not block the step from returning true. Calling PerformClick inline would bring back both problems.

The test should still capture lblFine's text and confirm that btnDiagnostica is offered. After that, the following Click<FormDiagnostics>("btnClose") step should find the window and read lblInfo. The run should produce no console output and no files.